The QI v1.3.3 certificate test cases load the Manufacturer CA and Product CA certificates by calling UpdateCertificateFields and explicitly discarding its result with `_ =`. This form is noisy and inconsistent with the rest of the code. The calls should read as plain statements with unchanged behaviour.

In this test case, the Manufacturer CA and Product CA certificate elements are pulled from authMsg.msgElements through GetQIdecodedElement. Each payload goes into a fresh ManufacturerCACert or ProductCACert through UpdateCertificateFields, and the return value is thrown away with a discard assignment. The helper that runs afterwards probably reads the populated objects, not that return value, so the discard adds nothing. The same pattern appears in sibling test cases in this namespace, and those need the same edit so they stay uniform.

Dropping the `_ =` and leaving a bare call statement does not change what runs or which fields are filled. I am not adding a check on the return value. What it means, and whether a failure there should stop the test, still needs a look, and acting on it would be a change in behaviour. A test only needs to show that both certificate objects are still populated and the helper's field checks give the same verdicts as before.